When the stored trial value is not a valid key and the user presses Cancel in the licence dialog, the program should end. Today the test for this only checks that the form was disposed, not that the program's message loop actually finishes as it does at a real start. On Mono the loop can keep running, so the program hangs. The test should catch this, and a hang must not stall the whole test run.

At present ExpiredTrialOffersLicenceDialogAndCancelEnds calls StartProgram inside MessageBoxes, clicks Activate.Cancel_Button, and checks Started.IsDisposed with the message "the program went on". Disposal is not the same as ending, though. On Mono, Shown is still raised after a Load that disposed the form. A message box shown from TimeLogger_Shown then takes the message that should end the loop, so the process never exits. The guard for that belongs in TimeLogger_Shown, which should exit early when IsDisposed. The test has to exercise the real path, so I will take MainForm and run it with Application.Run inside MessageBoxes, the way the program's start runs it. Then a loop that does not end shows up as a hang rather than passing unnoticed.

A hang would hold every later test, so before the run I start a Timer with an interval of 20000 that writes a FAIL line naming this test and calls Environment.Exit(1). I dispose it once Application.Run returns. This seems better than running the loop on another thread, because WinForms wants the form on the thread that made it. The test still checks that a "Trial expired" box appeared, and it still restores the Install value in Finally. The disposal message becomes "the form was not disposed", since ending is now proven by Application.Run returning.